Sales orders are not handled correctly when they are invoiced. If marking the order as invoiced fails, the invoice still reports success. Fractional product quantities are also cut down to whole numbers. Both problems leave the order record out of step with the invoice that was issued.

Once the note is generated, the invoicing flow loads the order with `Carregar`, sets `StatusPedidoVenda` to `Faturado` and calls `Alterar(1)`. It ignores what `Alterar` returns, so a failed update passes silently and the caller still gets the status, message and `cdNota`. I'll check the return value and throw when it is not 0, with a message saying the sales order was not found for invoicing. I'm inferring that 0 means success from how the check is written; I still need to confirm that in `clsPedidoVenda.Alterar`.

When the item lines are built, `Quantidade` is cast to `int`, which drops any fraction. Yet `ValorProduto` is computed from the unconverted `p.Quantidade`, so quantity and value can disagree. Casting to `decimal` fixes this. That probably requires the target `Quantidade` property to be decimal; I need to check that. Tests should cover two things: a fractional quantity like 2.5 must survive unchanged, and a nonzero `Alterar` result must make the invoicing call throw.